In the training strategies, local variables have vague or misleading names: the facility bonus is called `item` in some drills and `friendBonus` in others, plus names like `flag`, `hasLH`, `szSkill`, `target1`. Rename them so they say what they hold, consistently across drills, with no change to behaviour.

In KnockInfield, the value added to the fielding target when the school owns item 5 sits in a local named `item`. Owning item 5 sets it to 15, and it is added to `GetTargetValue(...)` before twice `SkillInField` is subtracted. KnockOutfield and the pitching drills store the same kind of bonus as `friendBonus`, and the KnockOutfield comment calls item 5 a facility. Neither name says what the value is. Because every drill handles it the same way, I'm naming it `facilityBonus` everywhere so the target formulas read alike.

This is a pure rename. The condition, the 15, the formula and the 80% roll scaling stay as they are. In other files I'm also fixing similar vague locals (`flag`, `hasLH`, `szSkill`, `skillBat`, `target1..3`), and CatchBall drops a redundant floor cast. Existing tests of the growth rolls should pass unchanged; a seeded-roll test that compares target values before and after would confirm that.